A slider task panel misbehaves when the sliders are randomized. The recorded reference values end up as the first slider's intermediate steps instead of one starting value per slider. If the first slider is told to move zero steps, nothing is recorded and the panel throws an index error. Each slider's own pre-shift value should be recorded once, so the task checks every slider against its mark.

Right now the randomizer picks a step count num from Random.value times 20, then walks the slider in one of four loops depending on whether it is near an end of its range or wins a coin flip. Every time a loop assigns item.value, it also appends to sliderValueAtRandom. So the list grows by one entry per step, not one per slider. The existing comment says Update reads only indices 0..3, so those indices come from the first slider's walk. When num is 0 no step runs and nothing is appended, so the later read throws.

The fix is to add item.value exactly once per slider, before any shifting, and drop the appends inside all four loops. That gives one entry per slider, in slider order, and it holds whatever the slider started on, which is the mark the player has to return it to. It also can't be skipped when num is 0. I considered recording after the loop instead, but that would store the shifted value, and the task is to move each slider off its own mark. A test should confirm that the list length equals the slider count and that each entry equals that slider's starting value, including when num is 0. I should also check how Update consumes the list, for example whether it is cleared between rounds.